When the party falls in a quest, pressing Continue on the continue screen revives it for free. Nothing is charged and nothing records that a continue happened. A continue should cost quartz, with free quartz spent before paid quartz. It should be counted so the quest's challenge data knows the player continued and a saved, resumed quest keeps that count. A player without enough quartz should not be revived. They should get a notice whose Buy button takes them to the battle shop. From the shop they return to the continue screen as usual.

Today `Update` waits for the continue dialog to settle and switches on its button. Button1 just sets `m_ContinueResult = ContinueResult.Continue`, and the quest flow revives the party. Button3 hands off to the shop, which comes back through ContinueBack or OpenContinueDialog. The continue path never touches `ClientData.m_ComPlayerData`, `PlayerData.ContinueCount` or the battle's challenge data. So a continue is unlimited and leaves no trace.

I will put the cost in a public constant so tests can refer to it. It is set to one quartz, matching how the menu's shops treat any quartz as enough. A private `Continue()` method will do the spending. It bails out with false when the player data is null or `total_paid_point` is below the cost. Otherwise it takes from `free_paid_point` first, up to the cost, and takes the rest from `paid_point`. It lowers `total_paid_point` by the full cost, increments `PlayerData.ContinueCount`, sets `m_BattleChallengeData.m_Data.Continue`, and only then records the Continue result. Keeping the result assignment inside that method means a failed attempt leaves `continueResult` at None, so the quest flow doesn't revive anyone.

For the shortage case I could open a two-button dialog and map its buttons. The existing switch already sends Button3 to the shop, though. So I'll open a one-button notice, `Dialog.Open1B` with "DLG_CONTINUE_NO_QUARTZ" and "BTN_BUY", and remember with a `m_NoQuartz` flag that this dialog is the notice. When it settles, `Update` treats its single button as Button3 and reuses the shop branch unchanged. The flag is cleared as soon as the button is read, so the next real continue dialog is read normally. The check runs before anything is spent, so a player with exactly one quartz can still continue and ends at zero.

Other places have to follow. `GameManager.Start` should reset the count with `PlayerData.StartInit()`. When a saved quest is being restored, it should load `m_ContinueCt` from `SaveDataManager.m_GameRestore` and set the challenge flag if the count is above zero. The save writer needs to store `PlayerData.ContinueCount` into `m_ContinueCt`. The quartz values are only changed locally here. Whether the server should also be told about the spend probably needs a look.

The scene test should check several things. The first continue lowers `total_paid_point` by the constant and sets the challenge flag. Continuing until the quartz is gone makes `ContinueCount` and the saved `m_ContinueCt` equal the starting quartz. Pressing Continue with none left opens the notice and leaves `continueResult` at None. The notice's Buy leads into the shop's age prompt. Leaving the shop as a minor lands back on the continue screen, where giving up returns to MAIN_MENU.